The PostgreSQL parser part that holds the extractField and xmlFunction rules should build cleanly against the current parser base and ANTLR runtime. Today every code-completion call in it hard-codes the null it passes as a BitSet. That includes the phrase argument, which the RedShift parsers pass as a different type, so this file probably no longer compiles. It also imports namespaces it appears not to need. I want it to build without changing parse results or completion, so the PostgreSQL grammar keeps working alongside the RedShift parsers being updated in the same way.

In every rule of this partial class, the prediction step calls EmanateFollowTokens before it picks an alternative. The call passes a token index, a check set, true, and a phrase set. When suppressEmanateTokens is set, both sets become null through a conditional, and each null carries an explicit (BitSet) cast. That is true in extractField, xmlFunction, and the decisions around LA777, LA778, LA779 and LA781. The phrase side gets the same cast: `this.suppressEmanateTokens ? (BitSet)null : PHRASE_ARRAY_EMPTY`, and the same with PHRASE_ARRAY_439.

The cast is the problem. A C# conditional needs one of its two branches to convert to the other. The RedShift parsers, which share the same base, cast their phrase null to `List<uint[]>` or `TokenSet`. So the phrase arrays are probably not BitSet, and `(BitSet)null : PHRASE_ARRAY_EMPTY` has no common type. Even on the check side, pinning BitSet assumes the CHECK_ARRAY fields and the parameter still use that exact type under the 3.5 runtime. I should confirm that against the field declarations rather than assume it.

One fix would be to swap each cast for the right type, as the RedShift files do on their phrase side. I prefer to drop the cast and write a bare null. The other branch is always a named field, so the compiler takes the conditional's type from that field. The call then stays correct whatever type CHECK_ARRAY_13xx and PHRASE_ARRAY_* turn out to be, and I don't have to learn and repeat that type in dozens of generated-looking lines. The RedShift files get the same treatment on the check side, which keeps the codebase consistent.

Some edge cases need a check. If both branches were null, the type could not be inferred, but every site here has a field on one side. If EmanateFollowTokens had overloads that differ only in these parameter types, the inferred type would now pick the overload. That matches what the field's type implies anyway, but I'll look at the base to be sure there is no ambiguity. Runtime behaviour must not change. When suppressEmanateTokens is true, both arguments are still null and the call is still made. When it is false, the same arrays go through. The lookahead comparisons, such as LA777_49 == 78, LA777_50 == 2394 and LA781_0 == 235, stay as they are.

I am also removing the usings for Devart.SytaTor.LanguageService.Parser, Devart.SytaTor.Resources and Devart.SytaTor.Resources.PostgreSql. This part of the file seems to use nothing from them. I still need to check the rest of the file before deleting them, since another rule in the same file could rely on a resource type. Antlr.Runtime, Antlr.Runtime.Tree, the LanguageService and PgSql usings, and the CancelEventArgs alias all stay. Elsewhere the RedShift parser files move to a file-scoped namespace and get the same cast cleanup on the check side. Other partials of the PgSql parser probably carry the same `(BitSet)null` pattern and need the same pass.

The first test is that the project builds. After that, parser tests should cover EXTRACT and the XML functions so the results stay the same. A completion test should show that the expected keywords are still offered at these decision points when suppression is off, and that nothing is offered when it is on.